The Setup kind's SoftwareUnitClass override uses a bare `SoftwareUnitClass` type name. Across the model code that short name can bind to more than one type, which risks ambiguity errors or a wrong override. The build needs the override to name the BridaNia implementation enum explicitly, and a stale unused alias should go.

The Setup kind currently declares `public override SoftwareUnitClass SoftwareUnitClass => SoftwareUnitClass.TestFlow;`. The return type there is resolved through whatever `SoftwareUnitClass` is in scope. That is fragile because the property carries the same name as its type, and the namespaces imported in this area of the model probably expose more than one candidate. Sibling kinds (ThemeValues, WaitActivity, script task variables, input parameters) are getting the same treatment, so I want one consistent form. I'm writing `global::BridaNia.Model.Implementation.SoftwareUnitClass` for the return type, which pins the base-class signature no matter what else is imported. I considered adding another using alias, but that would only move the ambiguity somewhere else.

I leave the body as `SoftwareUnitClass.TestFlow`. Inside the member, C#'s Color Color rule still lets that expression resolve to the enum member. The `AbstractSDPropertyDescriptor` alias looks unused in this file, so I'm removing it. I still need to confirm that nothing here references it. A build is the real test, along with a check that the Setup kind still reports TestFlow.